The ValvoTec form is a partial class spread across many files, and several of those files declare the same private members: curModel, curProject, curUnit, tnodeSectionModify, the arch*0 section models, panels, status bar panes and so on. They also carry long lists of using directives, many of them unused. Duplicate member declarations across partial files are compile errors, and the unused usings pull in WPF, Helix, NLog, ClosedXML and similar namespaces for no reason. The project should build cleanly, with each member declared exactly once and with no unneeded imports.

In this file the ValvoTec partial class declares curModel, curProject and curUnit, the whole set of section model holders (archRectangle0 through archRectangleBeam0), and tnodeUnitModify. The same class is split across several other files. Some of those, such as the Z-shaped column file and the column load grid file, declare curModel, curProject, curUnit, archLshaped0, archZshaped0, tnodeSectionModify, cellTextEditing, byteProjectHashCode, strCurProjectName and ebr again, next to panels and toolbar buttons. C# rejects a member declared twice in one partial type, so each name must have exactly one home. The catch is that whichever declarations I drop here must still be declared somewhere else. The other files I am touching drop their copies too, so I still need to check which file finally keeps curModel, curProject, curUnit, the arch*0 properties and tnodeUnitModify. Otherwise they end up with no declaration at all.

I keep curScheme, byteProjectHashCode, tnodeSectionModify, strCurProjectName, ebr, cellTextEditing and the other state in this file, and remove their duplicates from the sibling files. That way most of the general form state stays in one obvious place. Moving everything into one new file would mean a larger reshuffle than fixing the duplicates needs.

For the imports, I remove the directives that no code here appears to use: System.Windows.Threading, HelixToolkit.Wpf, Media3D, Mapack, ClosedXML.Excel, the IOExcelModel static import, NLog, netDxf.Blocks, netDxf.Header, Ink, Annotations, Shapes, Newtonsoft.Json.Linq, BCGSoft charts, and the Point alias. The Point alias needs the most care. Any unqualified Point left in this file would then resolve differently, or become ambiguous between System.Drawing and System.Windows, since System.Windows stays imported. I still have to look at every Point use. The same applies to any type that is only reachable through a removed namespace, such as an Excel helper from the IOExcelModel static import or a Helix/Media3D type.

The real check is a full build of the project. It has to show no duplicate member errors, no unresolved types after the usings are trimmed, and no ambiguous Point references. After that, a quick smoke run of the form should confirm that the section and unit editors still read and write the shared state they used to.